The settings-menu tests drive the UI by calling handler methods directly (such as OnCloseButtonPressed and OnSetLanguageButtonClicked) or by sending named messages to the menu, and then stepping the engine by hand. That proves the handlers work, but not that a player can reach them: a button could be miswired, hidden or blocked and the tests would still pass. The tests should press the real buttons and entries the way a player taps them. They should also check that the open settings menu blocks taps meant for the world behind it, such as a tap on a lockbox.

Right now the settings tests mix three ways of triggering UI. OpenLanguages and the additional-settings test use Host.Send with a method name ("OnLanguageButtonClicked", "OnAdditionalSettingsButtonClicked"). Closing menus calls menu.OnCloseButtonPressed() and then does an explicit EngineLoop.Step(Host.FrameSeconds). Language entries are chosen by calling entries[i].OnSetLanguageButtonClicked(). None of these go through input, hit-testing or button wiring, so they only check that the handler does the right thing once someone reaches it.

I want every interaction to go through Game.Tap, which probably simulates a real touch on a component and advances the engine far enough for the handler to run. That is why the manual EngineLoop.Step calls after a close or a language pick can go. The menus hold buttons as named children, so I'll add a small local helper, TapButton(Component menu, string button), that finds the child with menu.transform.Find and taps it. The names I need are "languageButton", "moreSettingsButton" and "closeButton". Doing the lookup by transform name rather than through reflection on private fields matches what a player actually hits. If a child is renamed, the test fails loudly, and that is the breakage I want to catch. For language entries, Game.Tap(entries[i]) works directly because the entry component is itself the thing being tapped.

I considered keeping Host.Send and adding separate wiring tests, but tapping covers both in one path and keeps each test readable. One thing still needs checking: whether Game.Tap on a component whose transform.Find returned null gives a clear failure or a null reference. Either would fail the test, but a clear message is nicer. Another subtle case is the current-language entry: tapping entries[0] must leave the selector open. With a real tap, the engine now advances frames before the assertion, so this check becomes stronger. It no longer runs before any deferred close could have happened.

I'm also adding a blocking check while the settings menu is open. Host.Drag("lockbox-common", 0, 0) is a zero-length drag, effectively a tap on the world chest. After EngineLoop.Run(5), no LockboxConfirmationPopup should exist. I use several frames rather than one so that a popup opened with a delay would still show up. If Game.Tap or the input layer doesn't route world taps through UI occlusion correctly, code outside this file may need to change, and I should check that the lockbox id exists in the booted test world. Otherwise the assertion passes for the wrong reason. A quick sanity check is that the same drag without the menu open does produce the popup.

The tests should pin down that each named button opens or closes the right menu, that picking Spanish updates the language code, label, icon and localized strings, that an unsupported language at index 3 is ignored, and that world input is swallowed while the settings menu is on screen.